This page's code has readability noise. List visibility is set with a redundant ternary that yields false when the item count is zero and true otherwise. Two flags that track whether the "Select All" and "Deselect All" toolbar entries already exist have opaque names, found1 and found2. The cleanup should make the intent obvious without changing behaviour, matching similar tidying across the other ScanToStore pages.

Right now PopulateListView sets list.IsVisible and list2.IsVisible with `trxitems.Count == 0 ? false : true`. A count can never be negative, so this is just `trxitems.Count > 0`, and I'll write it that way. Further down, when trxitems has entries, the method scans this.ToolbarItems for entries whose Text is "Select All" or "Deselect All". It records each in a boolean named found1 or found2, then adds whichever item is missing as a Secondary ToolbarItem wired to SelectAll_Pressed or DeSelectAll_Pressed. Those names force the reader to map the number to the label, so I'll rename them selectAllFound and deselectAllFound.

Nothing else moves. The string comparisons, the handlers, the ToolbarItemOrder and the else branch all stay as they are, so the page's behaviour shouldn't change at all. The same kind of cleanup is happening in sibling pages, where the loop variable T becomes toolbarItem and the same ternary is simplified, so this file should follow that style. A test only needs to pin down that behaviour holds. An empty list hides the ListView and a non-empty one shows it. Repeated populates never add duplicate "Select All" or "Deselect All" items.